The label-handling code in the FormCommon forms is hard to follow because of opaque local names. Variables like xn1, parenXmle, br, removeNode2, grfLabelIds, idList1 and x say nothing about what they hold, and some expressions carry redundant casts or temporary variables. A maintainer has to work out each one before touching the XML label logic. The names should say what each value is, such as a child node, a label element, the IDs left after removal, or the labels kept on a row. Nothing the forms or the label file do should change.

This is a readability pass, so my main constraint is that behaviour stays identical. The code reads a label XML file under /root, paints menu glyphs from a packed colour attribute, and builds a map of tag GUIDs to lists of yw_id GUIDs. It also strips label IDs out of an element's inner text, removing the element once nothing remains, and moves a row's ID from one label node to another. All of that is correct enough to leave as it is. The trouble is that the locals do not describe what they hold.

I go through each name by what it actually carries. The loop variable xn1 is a child node of the root or of a module node, so childNode fits both loops. parenXmle is not a parent at all: it is the element that matched the yw_id lookup, so labelElement is honest. br is the inner text with one ID cut out, so remainingIds. In the remove branch, grfLabelIds is the row's label IDs minus the ones being removed, so keptLabelIds. removeNode2 is the existing label node that a row is moved away from, so oldLabelNode. x is the entry whose yw_id is '0', and sharedEntry describes it better than a single letter.

I also tidy a few expressions without changing their meaning. In the wait-dialog helper I return fun() directly from inside the using block. The WaitDialogForm is still disposed after the call returns, exactly as with the temporary. The colour parsing wraps int arithmetic in (int) casts that do nothing, because intcolor comes from int.Parse. I drop the casts and keep the modulo and division order as is, so red is still the lowest byte and blue the third. idList1 exists only to be stored in tagKeyValues[guid] on the next statement, so I assign the one-element list there directly.

I considered going further and pulling the duplicated remove-ID-from-inner-text logic into a shared helper, since it appears in two places. I decided against that. A rename can be checked by reading, but merging the two copies would mean settling how they differ. One copy checks the element for null before use and the other does not. That is a behavioural question for a separate change, not something to slip into a naming cleanup. So both blocks keep their structure and only their locals change.

The same cleanup belongs in the neighbouring files of this namespace. In the grid helper that selects all rows and returns them, selectRowList holds every row, not the selection, so it becomes allRowList. In the label form's delete handler, fileItem is really the first item of the popup that owns the clicked link, and data holds selected row handles. Those become firstPopupItem and rowHandles. bindData stores the BindList result in a variable it never uses, so that assignment goes. I still need to check that nothing else in the project relies on these names. They are all locals, so a build should catch any slip.

Because nothing is meant to change, a test should pin down current outputs rather than new ones. It should feed a known colour integer and check the three components and the resulting glyph string. It should remove an ID that is the only one in a node and see the node disappear, then remove one of several and see the comma-separated remainder. It should confirm that the yw_id '0' tag maps to a one-element list of itself, and that moving a row out of a label node empties and deletes that node when it was the last ID.